The VR mode page stays visible after you leave it. When a user opens VR mode from the side menu and then goes to Home, one of the precursor slides, the default video page, the More page, or the disclaimer, the VR overlay is still on screen on top of the new page. Leaving VR mode by any route should hide it, the same way each other page is hidden when you switch away from it. It matters because the stuck overlay hides the content the user actually asked for.

Each page switch in ChangeSlides turns its own page on and calls SetActive(false) on the others. Examples are EnablePre1, the default-page switch, the More switch, EnableDisclaimer, and the branch in the autoplay path that hides everything. Vr_mode_page is not in any of those lists. Only VR_scene touches it, and the comment there admits it stays on until something else turns it off, which in practice nothing does. There is also a clear slip in the home switch: Disclaimer.SetActive(false) is written twice. That reads like the second call was meant for another page, very likely the VR page.

The simplest fix that matches the existing style is to add Vr_mode_page.SetActive(false) to every switch that hides its siblings. That covers the home switch, where it replaces the duplicate Disclaimer line, plus Pre1, Pre2, the default page, More, the disclaimer, and the hide-all branch of the autoplay path. A shared "hide all pages" helper would be tidier. But each switch has a slightly different sequence, and the default page calls StopVideoPlaying and then re-enables the video player, so factoring that out now risks changing ordering I don't want to touch. VR_scene keeps turning the page on before the others are hidden. Its comment should then say that every other switch turns it off.

The edge case to watch is the order of calls in VR_scene. It activates Vr_mode_page and then calls HideSideMenu and the other hiding steps. If any of those hiding steps ends up calling one of the page switches, the new line would immediately switch the VR page off again. I still need to check what HideSideMenu does. A test should open VR mode and then go to each other page in turn, checking each time that Vr_mode_page is inactive. It should also open VR mode directly from the side menu and check that it stays active.